When the background colour of a Skia canvas view changes after it has first rendered, the view keeps painting the old colour. Also, after an error during InvalidateVisual, the view stops redrawing for good. The background should track the current colour, and invalidation should recover after a failure.

The background paint comes from RenderCache.GetOrCreateItem under the key nameof(BackgroundColor). The factory that sets Color = BackgroundColor runs only when the item is first created. Every later render reuses the cached SKPaint, so a changed BackgroundColor never reaches it. I could drop the paint from the cache, or key it by colour value, when the property changes. But simply setting bkg.Color = BackgroundColor after fetching it is cheaper and keeps the single cached object. Assigning the colour on every render costs next to nothing.

In the async void InvalidateVisual, the catch block logs the exception but leaves _isInvalidated as it is. If that flag is what suppresses repeat invalidation, probably true from its name, the view would never redraw again after one failure. Resetting it to false in the catch fixes that. I still need to check how the success path clears the flag.

Tests should pin two things. Changing BackgroundColor between renders changes the fill. A thrown render lets a later invalidation proceed.